Requests from the test client are being rejected or misreported. Bodies with non-ASCII characters fail signature checks on the non-regional (HMAC-SHA1) hosts. The Authorization header goes out with the scheme doubled ("hmac hmac username=..."). The credentials check also reports "accepted" when the server answers with an error status but a JSON body. I want three things: the body hash should match what the server computes for any text, the Authorization header should carry the signed value exactly once, and any non-success reply to the credentials check should show its raw body. Without these the tool can't be trusted to say whether credentials work.

There are three separate faults. For non-regional hosts, GetMd5HashFor hashes Encoding.ASCII bytes. ASCII turns every non-ASCII character into '?', so any body with accented or other non-ASCII text hashes differently from what the server probably computes over the UTF-8 body. The regional path already uses a UTF-8 MD5. Switching this helper to Encoding.UTF8 changes nothing for pure-ASCII input, because those bytes are identical, so existing signatures stay valid. The upper-case output for these hosts is a separate rule and stays as it is. I also need to fix the comment at the top of the header builder so it no longer says "ASCII MD5".

Second, the Authorization value built in the headers dictionary already begins with "hmac". Wrapping it in AuthenticationHeaderValue("hmac", ...) adds the scheme again, and the comment there even admits this. I could strip the prefix and keep AuthenticationHeaderValue. But that ties this code to the exact format of the string built elsewhere and risks breaking if that format changes. Adding the header verbatim with TryAddWithoutValidation sends precisely what was signed and also skips the typed header's parsing of the parameter string.

Third, the credentials check deserialises any body into CheckRepliesResponse. JsonConvert returns a non-null object for most JSON error payloads, so a 401 or 403 with a JSON body looks like success. Checking IsSuccessStatusCode first and returning the raw body otherwise fixes that. The null-means-accepted contract still holds for successful replies, and the comment there needs updating.

Tests should pin down three things: the hash of a non-ASCII string equals the MD5 of its UTF-8 bytes, the outgoing Authorization header appears exactly once with a single "hmac" prefix, and a non-success response with a JSON body returns that body, not null.